In solo play against the AI mothership, a green interceptor that finds no red ships to hunt drops back to its default heading and ignores the AI's mothership. It should go after the AI mothership instead, so interceptors stay useful once the red escorts are gone.

In InterceptorFindTarget, when none of the earlier searches find anything, the final else clears modChasse, resets redirection to redirectionStandard and sets target to null. In solo mode the red mothership is tagged "Mothership" + tagColorTarget + "_IA", so it is probably never matched by the searches before this fallback. As a result the interceptor just flies its standard route. That is why a lone interceptor does nothing against the AI. The test that deactivates all red ships and then calls InterceptorFindTarget expects a target tagged MothershipRouge_IA.

I'll add one more search in that last branch before giving up. It looks for objects tagged with the _IA mothership tag. If any exist, it turns hunting on and picks one at random, the same Random.value pattern the other branches use. If there are none, for example in a two-player game, the old fallback stays exactly as it is. The new search is tried last, so live red ships still take priority. Separately, BomberVert's refund check now has to accept nombre_de_joueur == 1 as well as 2, so that a lost bomber is counted out and refunded in solo play too.